Calling GetText on a LocalizationManager whose init has not run yet fails instead of behaving like a lookup that finds nothing. It should return an empty string, the same as for an unknown id, so early callers don't crash.

Today `localizedContent` is declared with no initializer, so it stays null until `init` assigns it. Any lookup that reaches it before then probably dereferences null. That covers a fresh instance or code that runs before `init`, whereas an unknown id after `init` already gives "". I could add a null guard inside `GetText`, but then every other reader of the field would need the same guard. Giving the field an empty dictionary at declaration removes the null state for all of them at once, and a lookup on an empty dictionary naturally misses.

`init` still hands the field a new, empty dictionary before the loading loop runs, so a second `init` does not hit `Dictionary.Add` throwing on a language key that is already there. I'll reword the comment above `localizedContent.Add` so it says that, instead of implying that `init` is what creates the field. Duplicate ids inside the XML still throw, as before. The test should assert that `new LocalizationManager().GetText("YES")` returns "" and that the initialized singleton still returns "yes".